In the XLab network panel, the File menu entries New Project..., Load Project..., Save Project and Save Project As... do nothing when clicked. Save Project and Save Project As... also stay greyed out after a project is loaded. Users expect this menu to work like XLab's own File menu and the toolbar: start, open and save a project, with saving available once a project is open.

Right now the designer gives the four File menu items their text and shortcut keys but never hooks up a Click handler, so they are inert. The toolbar already has the needed handlers: m_newButton_Click, m_loadButton_Click and m_saveButton_Click. I can wire New, Load and Save straight to those rather than write parallel code. Save As has no toolbar counterpart, so it needs a small handler of its own that calls XLabXmlIOController's SaveFileAs. I still need to check that SaveFileAs asks for a file name and updates the project's BaseName. The disabled state is a separate problem. Nothing re-enables the menu when a project appears, so I'll subscribe to the "XLab_ProjectLoaded" message next to the existing SET_TOOL_BAR_BUTTON_ENABLE registration and call DisableMenu(false) there. That covers both a loaded project and a new one, as long as both send that message, which still needs a look.

The test drives the real menu through a shell-fixture helper that clicks an item by its text, answers the dialogs, and reports the menu's enabled state before and after. It has to pin down several things. Save and Save As are disabled before loading and enabled after. Save As writes a file whose BaseName matches the new name and that still carries the phantom's material. New Project creates its folder. The test needs its own ShellFixture, because loading a project enables buttons that another test expects to find disabled.